In DamageNumber, the loop that splits a damage value into digits and fills img_ uses a counter named `drive`. The name says nothing about its role and makes the code harder to read. It should have a clear name, with behavior unchanged.

The loop in DamageNumber takes the damage value apart one digit at a time, using damage % 10. For each digit it writes an image id into img_. A heal gets 13 + number, a CharacterHero gets 23 + number, and anything else gets the bare number. It increments digit_ each pass and breaks once the digits run out. The counter it uses as the img_ slot is called `drive`. That is unclear for what is only an array position, and readers have to work out that it moves in step with digit_. Renaming it to `index` says what it does.

This is purely a rename inside one method. The variable is local, so no other code can refer to it. The starting value of 0, the increment after the break check, and all three offset branches stay as they are. The odd indentation around the heal branch does not need touching. No new test is needed. Rendering damage numbers for heal, hero and other characters should look exactly as it does now.